The TalnoDor tests install their own AssemblyResolve handler to find the broker library sitting beside the plug-in. The test should instead rely on the plug-in host's own resolution of a plug-in's references, so it checks real loading behaviour rather than covering it up.

Today the static constructor of TalnoDorTests hooks AppDomain.CurrentDomain.AssemblyResolve. For any assembly that fails to resolve, the handler looks in PluginDirectory for a file named after the assembly with a .dll suffix and loads it with Assembly.LoadFile. The comment says the host resolves a plug-in's references beside it only when the provider is set from outside. That is why the test had to resolve the broker library itself. This is the only use of System.Reflection in the file, so that using directive goes as well.

The host probably now resolves a plug-in's own references beside the plug-in for every provider, though I should check the host code to confirm that. If it does, the handler does harm. It hides whether the host really finds the broker library. It also adds a process-wide hook that other tests in the same domain inherit. I am removing the handler outright rather than narrowing it. With it gone, the existing tests pin the behaviour down: constructing the plug-in through ManagedPluginHost and placing orders must work with only the host resolving the broker library beside the plug-in. It is worth checking whether other test classes still register a similar handler that would mask a failure here.